In the IronSource ad adapter, the handlers attached to the rewarded-video "ad ended" and "ad show failed" events are named as if they handled rewarded-video initialisation. Anyone reading the subscription code sees that init handlers are wired to playback events, and it is hard to tell whether that is a wiring mistake or just bad naming. The handlers should carry names that match the events they respond to, in both subscribe and unsubscribe. Runtime behaviour must not change, so the adapter is easier to follow and safer to edit later.

Right now the adapter subscribes `RewardedVideoInitSuccessEvent` to `IronSourceEvents.onRewardedVideoAdEndedEvent` and `RewardedVideoInitFailEvent` to `onRewardedVideoAdShowFailedEvent`. The same pairs are removed in the unsubscribe block. The other rewarded-video handlers, such as `RewardedVideoAdOpenedEvent`, `RewardedVideoAdRewardedEvent` and `RewardedVideoAdClosedEvent`, follow the pattern of naming the handler after its event. These two break that pattern, so the wiring reads as if init callbacks were bound to the wrong events.

I'm renaming the two methods to `RewardedVideoAdEndedEvent` and `RewardedVideoAdShowFailedEvent` and updating both `+=` and `-=` sites together. The unsubscribe must reference the exact same method group, or the handler would never be detached. One option is to move the subscriptions onto the real rewarded-video init or availability events. That would change when `RewardInit` flips, which is a behaviour change and outside this cleanup. I keep the signatures as they are, parameterless for the ended event and taking `IronSourceError` for the show-failed one, so the delegates still match.

The method bodies stay untouched. They still log "Init rewarded video success" and "Init rewarded video error" and still set `RewardInit` to true or false. With the new names, that mismatch is now visible at the method itself rather than hidden behind an init-sounding name. Whether ending or failing to show an ad should drive `RewardInit` at all needs its own look, along with whatever reads `RewardInit` elsewhere in the project. I should also search the codebase for any other reference to the old method names. Since they are probably private to this class, the compiler will flag any I miss.

For verification, there is no logic to test beyond the wiring. A check should confirm that the adapter still compiles. It should also confirm that firing the ad-ended event sets `RewardInit` to true, that a show-failed event sets it to false, and that after the unsubscribe path runs, neither event reaches the adapter any more.